A CAJ file made of bare PDF objects fails to read correctly when a page names a /Parent that does not exist and whose number is above every object in the file. Such files should give their text like other CNKI formats, and a test should cover this case.

The CAJ path numbers new objects from one above the highest existing key, as `nextObjectNumber = objects.Keys.Max() + 1`. `AddMissingPageTree` then rebuilds each missing parent under the number its children already reference. Take objects 1 to 3 whose page points at /Parent 4. The next free number starts at 4, which is the same number as the rebuilt parent, so a new object collides with it. My fix is to raise `nextNumber` to at least `missingRoots.Max() + 1` before rebuilding. I could renumber the missing parent instead, but that would mean rewriting every child's /Parent reference. Keeping the referenced number and moving the counter past it is smaller. I also need to update the comment so it says why the counter can move.

For the test I am extending the existing CNKI reader test with a third case. It uses a small fixture in `TestDocuments`: the "CAJ" magic, an offset chain at byte 20 pointing past the 28-byte header, then objects 1 to 3, where the page's /Parent 4 is above all of them. The test should assert that the page text comes back.